The structure editor in the mod tools does not handle the raider and law flags. It looks for the keys "power_is_raider" and "power_is_law", but the structure data files and the STRUCTURE code use "is_raider" and "is_law". Loading a structure leaves both flags unread, and saving never writes the edited values back. The editor should load and save these flags under the keys the game actually reads.

In MAIN_structure_editor, the load loop sets STRUCTURE_is_raider and STRUCTURE_is_law with bool.Parse when a line's first field is "STRUCTURE" and its second is "power_is_raider" or "power_is_law". The save loop uses the same two keys to decide which lines to rewrite with the edited values. The comment next to the load code says the keys are those names. STRUCTURE probably reads "is_raider" and "is_law", so no line in a real file ever matches. That means both flags keep their defaults in the editor, and on save the original lines are probably passed through untouched, so edits are silently lost. Another likely cause is that the keys got the "power_" prefix by copying from the power_drain branch just above.

The fix is to rename the keys to "is_raider" and "is_law" in both the load and the save branches and to update the comment. I am not adding a fallback for the old names, because the game never reads them. One edge case: bool.Parse throws on any value other than "True" or "False" in any case, so now that these lines are actually read, a malformed value in a data file will surface as an exception. saveDataPanel needs a check to confirm it writes the same keys. A test should load a structure whose file has is_raider;True and is_law;False, check that both fields are set, flip them, save, and assert the file now holds the new values on those same lines.